When every spot on the money altar already holds a bill, clicking it still takes 10 money. The altar then warns that no positions are available and places nothing, so the player loses money for nothing. A click on a full altar should cost nothing.

Today the click handler in MoneyAltarCinematic first checks that money minus 10 does not drop below zero. It then subtracts 10 straight away, through askSubtractMoneyServerRpc when cinematicNetworkSync is set or on Gamecontroller.Singleton.money otherwise. Only after that does it build the list of unused positions and return with a warning if that list is empty. The early return therefore fires after the charge has already gone through. The fix is ordering: I keep the affordability check first, but move the subtraction, in both its networked and local forms, to just after the empty-positions return and before a position is picked. That way money is only taken when a bill will really be placed.

I could have left the subtraction where it is and refunded on the empty path. That would need a second RPC in the online case, which adds round-trips and risks racing with other peers, so I reorder instead. A test should set money to 20, click the altar twice once every spot is taken, and check that money is 10 afterwards. From the test's own comment, the first of those two clicks is probably expected to place a bill and be charged, while the second finds no free spot and costs nothing.